The plugin-resource lookup and the plugin-command helpers in this class have accumulated clutter. A throwaway plugin parameters object is created on every lookup and never used. A numeric resource key that has already been checked is parsed a second time. Single-use temporaries hide the logic. Tidy these up without changing behaviour, so the code is easier to read and maintain.

When an IO device is present, the resource lookup creates a Telvato.Extensibility.PluginMessages.Parameters instance in `x` that nothing reads. It then branches on `resultado`. In the numeric branch it calls Convert.ToInt32(stringData[1]) before passing the value to IPlugin.getResource. `resultado` probably comes from an earlier integer parse of that same part that already leaves its value in `resourceId`, so converting again is redundant. It also risks the two parses drifting apart if one is ever changed. I'll pass `resourceId` directly and drop the unused `x`. I'll check that `resourceId` is in scope and set on that path. The string branch stays as it is.

The other two spots are only cosmetic. In the command loop, the `r` temporary folds into the `if` around item.ExecuteCommand, so the first plugin returning true still ends the search. The extensions getter returns the OfType<IExtensibility>().ToList() result directly instead of through `list`. The empty-list fallback stays. A test should confirm that a numeric key still reaches getResource as the integer id, a non-numeric key still reaches it as the string, and command dispatch still stops at the first true.